The quota suspend time setting currently shows the PTT suspend time's label and help text in the configuration tree. Users cannot tell the two settings apart and may misread what the quota setting controls. Quota suspend time should have its own caption and description.

Right now QUOTA_SUSPEND_TIME is registered with the _pPttSuspendTime descriptor. That descriptor belongs to PTT_SUSPEND_TIME. So two different parameters share one label and description, even though one is a quota limit and the other concerns PTT. Several version-info classes have comments noting this sharing. It still confuses users. The fix is to give the quota parameter its own descriptor, _pQuotaSuspendTime, wherever QUOTA_SUSPEND_TIME is added. Here, and in the sibling config classes, I only change the descriptor argument. The PType, DType, EType, event type, group index and feature flags stay the same, so encoding and grouping do not change.

The new descriptor has to be declared once, with quota-specific caption and help text. That probably belongs wherever _pQuotaTimeInterval lives. The old comments that describe the reuse should go. Every QUOTA_SUSPEND_TIME registration across the radio variants needs checking so none still points at the PTT text. A test should confirm that QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different descriptors, and that the quota entry keeps its UInt/UINTVAR_U32 typing.